The solitaire, options and help screens each spell out the same PlayerPrefs keys and the main-menu scene name themselves, so the strings can drift apart and a screen can read data another screen never wrote. These names should have one shared home. The help overlay also needs its dark backdrop shown and hidden as the panel moves in and out. The build types need A, B and Christmas variants.

Today Globals holds layout values, the build-type enum and helpers such as asset unloading, but no player or scene keys. The new SolitaireGame keys, Values, StaticStrings and Settings are meant to take their key strings from one place, so Globals has to hold the roots. I'll add NICKNAME_1 ("CurrentPlayer"), LEVEL ("CurrentLevel") and MAIN_MENU ("MainMenu") as consts, because other classes use them in their own const initialisers. CURRENT_USER is built from Values.PlayerListKey() plus 0, which gives "Player0". A method call can't start a const, so that one has to be static readonly. A test should pin these exact strings, since saved data depends on them. I'll append A, B and Christmas after C3_TRIAL so the earlier members keep their numbers.

The help overlay toggles a backdrop named in StaticStrings.BlackBehindFadeSwitch. I'll add StartBlackBehindFade with the full fade signature (z, alphas, layer, duration, delay), so callers can pass the panel's timing. The sprite plug-in switches the backdrop at once, so the helper only sets its z and calls PackedSprite.Hide(!fadeIn). If GameObject.Find finds no object, it returns without doing anything. Tests should check three things: the z changes, the backdrop hides when fadeIn is false, and a missing name is a no-op. The other screens' lookups still need a look to confirm they use these keys.